Importing a cabinet package (.ncp) goes wrong when the cabinet's inner zip keeps its .rcfgx2 and companion files, such as a report, inside a folder. Those entries should land flat in the cabinet library and the ncp temp folder, exactly like entries stored at the zip root.

Today ImportNcfFiles and ImportNcf build destination paths by combining LibCommon.DefaultCabinetLibpath or LibCommon.NcpTempFolder with the zip entry key as it stands. With a key like "cabinets/Deep.rcfgx2", the target becomes a subfolder that probably does not exist, so the write fails or the file lands somewhere unexpected. The overwrite branch, which combines NcpTempFolder with cabinetName, has the same flaw. The same-name check against NcpTempFolder also looks at the nested path, so an existing flat file is not detected. The fix is to keep only Path.GetFileName of the key at each of these three joins. The dictionary lookup should still use the full key, because that is how the data is indexed. Creating the subfolders instead would go against the library's flat layout, and the lookups expect that layout. The program scan save has the same join pattern and needs the same treatment.

The test builds a package whose inner zips hold "cabinets/Deep.rcfgx2" beside a report. It should pin down three things. ImportNcfFiles returns 1. The file "Deep-report.xlsx" is written flat into DefaultCabinetLibpath with bytes {7}. ImportNcf yields a cabinet named "Deep" and puts "Deep.rcfgx2" directly in NcpTempFolder.